In the VM configuration dialog, the shutdown, restart and suspend combo boxes are set from the VM's power-op types. When the host has reported no default type, the combos have only two items, yet the mapped value can point at the third ("preset") item. Setting that index is out of range and breaks loading the page. The page should load normally, and the affected combo should simply show no selection in that case.

Right now each of cmbShutdown, cmbRestart and cmbSuspend gets SelectedIndex straight from ComboFromPowerOp(ConfigHelpers.PowerOpFromString(...)) for PowerOffType, ResetType and SuspendType. ComboFromPowerOp can return 2, both for the preset mapping and from its fallback after VpxDebug.Assert(false). The existing comment already says index 2 exists only when the host reported a default type in the constructor. So if the type maps to the preset but no default was reported, we assign an index past the end of Items. WinForms ComboBox rejects that, probably with an ArgumentOutOfRangeException, and the power group never finishes loading.

I'll add a small helper, IndexInCombo(ComboBox, int). It returns the index when it is below c.Items.Count and -1 otherwise, and -1 is the ComboBox value for "no selection". I'll wrap all three assignments in it. I'm not going to change ComboFromPowerOp to take the item count into account. It maps power-op types, and it is probably used elsewhere where the combo contents don't matter. Guarding at the call site keeps the mapping as it is.

Something still to check: ComboToPowerOp, or the code that saves the settings, has to cope with SelectedIndex -1 when writing back. It should not treat -1 as a valid choice. For tests: with two items and a preset type, SelectedIndex should be -1 and no exception thrown. With three items it should be 2. Indices 0 and 1 should be unchanged either way.